Two faults in damage and death. A Shootable that counts toward accuracy fails when it is shot in a scene that has no accuracy counter. A body that is killed shortly after taking a hit can apparently come back to life once its recovery period runs. Shooting should work without a counter, and dead bodies should stay dead.

Shootable.TallyAccuracy checks only countTowardsAccuracy before it calls accuracyCounter.AddHit(). In a scene with no counter, a shot then ends in a null dereference. I will also guard against a null accuracyCounter, so a missing counter means nothing is tallied. I prefer this to forcing every scene to have a counter or switching the flag off. In the invincibility test I will set countTowardsAccuracy to true on the body and note that the scene has no counter. The shot after invincibility is lifted then covers that path, and it must still drop HealthPoints from 3 to 2.

The regeneration test already shows health climbing back to between 5 and 5.1. My guess is that the pending recovery started by a hit still fires after death and revives the body. That part of the fix lives in the damage and death code, which still needs a look. To pin it, the test will deal two quick hits of 2 and 3, wait 2.5 seconds, and assert that body.Alive() is false.